The battle strength-collision code is hard to read because of misspelled or misleading names. The x offset in the collide motion is called "vecter", the ring particle and its lifetime are named as if they were a time and an "inteval", "curHihgStr" has a typo, and the helper count passed to GetStrCountTime is called "time". There are also casts to float that do nothing. I want these names corrected and the clutter removed so the timing and count-up maths can be read and maintained. Gameplay, timing and every displayed number must stay exactly as they are.

The collide update works out an x offset from iniAccel * state_timer - moveAccel * state_timer² / 2. It stores that in a local named "vecter" and uses it to build the player and enemy offsets. Those offsets are then scaled by 60 * Time.deltaTime each frame. So the value is really a velocity, and the comment above it already describes how it starts positive and then turns toward the centre. I will call it velocity. Only the name changes; the two offset vectors and the way they are applied stay the same.

In StartCollide, the particle system taken from ringPrefab is called particleTime. Its startLifetimeMultiplier is stored in particleInteval. Both names hide what they hold, and the second one is misspelled. I will call them ringParticle and particleLifetime. The delay expression strCountTime / 60 * countStopRate minus the lifetime keeps its meaning, and so does the rule that nothing spawns unless the result is above zero. In the setup, curHihgStr becomes curHighStr. That local only feeds GetStrCountUpSpeed, next to pauseHighStr.

GetStrCountTime takes an int parameter named "time". It actually receives a helper count, as its own comment says (three helpers give 90 + 50 * 2). I will rename it helperCount and return the conditional directly, without the reCalcTime temporary. The condition stays helperCount > 1, so zero or one helper still returns strCountTime unchanged. The comment about calling it only once per battle still holds, because the result still builds on the current strCountTime. The method is private, so only callers in this class matter. Those callers probably pass the value by position. Still, I need to check that none uses the named argument "time:", because that would stop compiling after the rename.

The explicit float casts are the part I have to check rather than assume. In the count-up paths, playerDifferenceStrength is divided by strCountTime. The GetStrCountTime body adds to strCountTime and returns it as a float, and the ring delay comment works 90 / 60 as 1.5, not as an integer division. Both point to strCountTime being a float, so int-by-float division already promotes and the cast adds nothing. I still want to confirm the field's declared type before dropping the cast. The same goes for enemyStrength * powerRate. The comment's example, where power 20 on a base of 1500 gives 300, implies a fractional rate. If powerRate is a float, the product is already float and the outer (int) truncation behaves as before. If either field turned out to be an int, removing the cast would quietly switch to integer arithmetic. So this check is what decides whether those two edits are safe. The enemy count-up already has no cast, because Mathf.Max(enemyDifferenceStrength, 0f) is float. That path stays as it is.

I am keeping this to renames and cast removal on purpose. A few oddities are tempting to fix at the same stroke: UpdateCollide scales the step by deltaTime but the flash-delay step does not, and GetStrCountTime is not idempotent. Both are documented and both change behaviour, so they do not belong in a pure clean-up. Nothing outside these methods should need to change, since every renamed symbol is a local or a parameter.

To check this, I would run the same battle setups before and after and compare results. A normal bonus, a negative enemy bonus, and one, two and three helpers should give the same player and enemy string positions over the collide phase. They should also give the same ring delay, including the case where no ring spawns, and the same curPlayerStr and curEnemyStr at the 90% stop and after the flash delay. enemyDifferenceStrength and both count-up speeds should come out identical too. GetStrCountTime should return strCountTime for zero or one helper and add cutInTime for each extra helper.